A game reset does not cleanly release the goals. The goals' teardown runs only after the player has been replaced with a fresh one, so handlers that live on the old player's data are probably never detached. The reset should release goals properly, without leaving stale handlers.

Right now the reset in Deleter clears Master.input and the loading flags. It then assigns a new Player to Master.player, clears GameMaster.data and gameplay and UIEshopPopUp.instance, and only after all that calls GameMaster.goals.Dealloc(). The comment there assumes goals don't depend on the cleared state. But the goals' handlers are attached to the player's data, so by the time Dealloc runs, Master.player points at a new object. Dealloc probably unhooks from that new data, and the old subscriptions stay in place.

The fix is ordering. I call GameMaster.goals.Dealloc() right after the flags are cleared and before Master.player is replaced, and I replace the stale comment with one that explains why. I'd rather do this than pass the old data into Dealloc, because that would change its signature. I still need to check that Dealloc reads nothing cleared earlier, such as Master.input. A test should reset the game and confirm that a later change to the old data's goal-related events no longer reaches the goals.